GetCauseCondition and several other engine and utility routines use cryptic local names like t, s, CC, cond, vs and numbered report variables. This makes the parsing and modification logic hard to read and review. I want these locals renamed to say what they hold, so the code is easier to maintain, with no change in behaviour.

GetCauseCondition splits its input on TupleSep into an array called t and builds a CodeModification called CC. It sets Line from t[1] and maps t[0] onto an OperationType through the switch. If t[2] contains SubstitutionSep, it splits that again into s and keeps s[0] as Code and s[1] as SubCode. Otherwise it uses t[2] as Code. Nothing is wrong with the logic; the single letters just hide what each piece is. So I'll rename t to parts, s to codes, and CC to modification. A parse result is a code modification, and the engine already uses codeModification elsewhere. I'm keeping the structure as it is, including the existing comment about the first '>', and the behaviour of unknown operation strings stays whatever it is now. Restructuring would be a separate change.

The same pass renames things in other files. There, cond becomes modification, loop variables that are really certificate lines become line, numbered markdown report variables become markdownReport, uc becomes ucLineReached, and vs becomes rule. These are local names only, so callers shouldn't change, but the build still needs a check. Existing tests should pass unchanged. If there is no test for GetCauseCondition yet, one should cover a substitution input and a plain input, checking Line, Operation, Code and SubCode.